Whenever basket data is populated, the view resets the basket's per-call tracking flags, discarding state that belongs to the basket itself. On top of that, the heat-map refresh loops rebuild the same ticker/pair key over and over. I want populate notifications to leave basket state alone and the refresh loops to do less redundant work.

Right now `OnBasketDataPopulated` assigns a fresh `bool[11]` to `basket.isLocalAllCalled` before calling `OnDataPopulated("BasketData")`. The view is resetting a flag array that the basket owns, so every populate event wipes whatever the basket recorded. Initialisation should probably live with the basket, so I'll drop the reset here and leave the handler only forwarding the notification. I still need to check where `isLocalAllCalled` is created and read elsewhere. If nothing else allocates it, removing this line could leave it null, so the basket side probably has to initialise it. That is part of the same work in other files.

The two loops have a similar problem. In the `tempHeatMapElements` loop, the `FirstOrDefault` predicate calls `GetTickerPairKey(key.Ticker, key.Pair)` once for every Numerator basket it checks. In the realtime update, `GetTickerPairKey(basket)` is recomputed for every element. I'll compute each key once, outside the inner predicate or loop, and compare against that. Matching stays the same because the inputs don't change during iteration. A test should confirm two things: populating basket data no longer clears `isLocalAllCalled`, and elements are still matched and updated with `Volume` and `PX_LAST` by ticker/pair.